Several test classes each keep their own private copies of the same helpers: one starts a new game and parks it at the Port Crown harbour with a given gold and crew, one presses a run of keys, and others read a screen's latest scene text and its choice labels. The copies have drifted in name and signature (NewGame with two arguments here, one argument or Harbour elsewhere, LastText or Text or SceneText), which makes tests harder to read and to change. I want these helpers shared in one place so every test drives the game and reads the screen the same way, with no change in what the tests check.

This test class, with its battle and blackjack cases, has four private static helpers. NewGame goes to the main menu, presses Enter, waits 600 ms and presses A on each of the two intro pages, asserts a PaGameScreen is on top, sets Gold and Crew in playerStats, then presses Down to get past the escape text. Walk presses each key in turn. LastText takes the last entry in the screen's entityManagerText, with newlines replaced by spaces. Choices takes the entries in entityManagerChoices, trimmed, as an array. The other test classes have near copies under other names: NewGame(game, gold), Harbour(game), Text and SceneText. The only reason for the duplication is that TestGame never offered these.

So I'm moving them onto TestGame. NewGame() does only the Enter and the two intro pages, because the intro test needs to stop there and look at the escape text. Harbour(gold = 0, crew = 1) calls ToMainMenu, then NewGame, sets the two stats and presses Down. That matches this file's old NewGame exactly, and the defaults suit callers that passed only gold or nothing. Walk becomes an instance method. SceneText and Choices become static methods beside Texts and Field, since they read a screen and don't drive the game. I could have kept each class's private helpers and just renamed them to match, but that leaves the copies free to drift again. A base test class would also work, but the tests already receive a TestGame in the TestGame.Run lambda, so hanging the helpers off it keeps every call site short: game.Harbour(200, 41), game.Walk(toBandits).

Here every NewGame(game, g, c) becomes game.Harbour(g, c). Walk(game, ...) becomes game.Walk(...). LastText and Choices become TestGame.SceneText and TestGame.Choices. The private definitions go, but StackDeck, Round, Pass and StackedDeck stay, because they only matter to blackjack. The Blondbeard test has an inline loop that adds the seven FoundMirrorPiece actions to the screen. I'm replacing it with AdventureTests.AddMirrorPieces(screen) so that list also lives in one place. I still need to check that helper exists on AdventureTests and is accessible from this class, and that it adds the same seven actions.

There are some details to get right. The shared Choices returns a List<string>, not a string[]. The assertions compare it with new[] { ... }, and xUnit's Assert.Equal compares those as sequences, so the check is the same. SceneText must keep the Last() and the newline-to-space replacement. Otherwise the Contains checks on wrapped text, like "bandits in a forest clearing" and "bodies of slain bandits", would break. Harbour has to keep the Down press after setting stats. Every test here assumes it starts at the east harbour, and the paths toBandits, toBlackjack and the Blondbeard walk begin from there. The 600 ms wait per intro page has to stay as well, or the A press may come before Continue appears.

The other classes need the same sweep: the shipyard and ocean tests go from NewGame(game, gold) to game.Harbour(gold), and the intro and town tests go from Harbour(game) to game.Harbour() and from Text to TestGame.SceneText. Each can then drop its own copies. I also need to make sure nothing else in the project still calls a removed private helper. The Linq usage in these helpers moves onto TestGame with them, so its usings need a look.

No new test is needed, since this is a pure refactor. What pins it down is every existing assertion still passing unchanged: the bandit fight results and positions, the Blondbeard retreat at (0, -6), the stacked-deck blackjack gold totals and the "30" message, the re-entered table's bet choices, and the intro test's escape and harbour text.